Two bugs in the EXIF rational value. Text output shrinks any 10/x fraction even when the denominator isn't a multiple of ten, so 10/45 prints as 1/4. Packing back to a 64-bit value corrupts the denominator when the numerator is negative. Values should print and round-trip correctly.

ToString(separator) scales the fraction down whenever `_num < _denom && _num == 10`, dividing both parts by 10 with integer division. That is right for 10/40, but for a denominator like 45 it silently truncates to 1/4, which is a different value. I'll keep the existing special case and only allow it when `_denom % 10 == 0`. Then the division is exact, and other fractions fall through to the normal path. I'm not switching to general GCD reduction, because that would change the output for many values callers may rely on.

ToLong casts `_num` straight to ulong. For a negative numerator this sign-extends, filling the upper 32 bits with ones, and OR-ing that over the shifted `_denom` wipes out the denominator. Casting through uint keeps only the low 32 bits, which is the layout the long constructor reads. The doc comment that describes the sign-extension should go. Tests should pin down three things: 10/45 stays unreduced, 10/40 still prints as 1/4, and a negative numerator round-trips through ToLong and the long constructor with its denominator intact.